When a structure carries an array with no element count on the wire, the reader returns an empty array and leaves the element bytes unread. Such arrays, for example family table rows, should come back holding every element in the remaining data, not as empty.

Today the array branch creates Math.Max(length, 0) elements. A negative length, which probably means "no count was given", therefore yields a zero-length array. The loop then reads nothing, and offset stays where it was. The data in that window is dropped. A table the TPM returns is then indistinguishable from one with no rows.

For a negative length, I'll keep calling ReadElement while offset < end and collect the results in a List. Then I'll copy them into an Array of the element type. I could instead divide the remaining bytes by a fixed element size. That works only if every element has a known fixed size, which this generic reader should not assume. An empty window still yields a zero-length array. The positive-length path stays as it is. The TPM_FAMILY_TABLE copy constructor should still give null rows when the source has none. A test should check that a window with N entries decodes into N elements with offset reaching end, and that an empty window decodes into an empty array.